The main window's partial classes reach the engine of the return being shown through a private property named `NG`. This two-letter name says nothing about what it returns, and the slip-button field `IB` is just as opaque. Anyone reading validation, spouse linking and unlinking, form-set building or return closing has to go and look the names up. I'd like both renamed to something descriptive across every part of the window, with no change in behaviour, so that this code can be read and maintained without decoding abbreviations.

The window class is split across several partial files. They all share a private read-only property, `NG`, which returns `TaxApplication.CurrentEngineManager`, meaning the engine of the return currently displayed. In this file it is used throughout. `RunValidate` returns early when it is null, and otherwise checks `NetfileEfileHandler` and reads name, SIN and province from `T1_GENINFO1`. `RunLinkReturn` and `RunUnLinkReturn` link and unlink the current engine with the spouse engine, set `SpouseRetSIN` and `SpouseReturnStrictLink`, and refresh the return. Nothing is wrong with the logic. The only problem is that `NG` is unreadable, and so is the `TaxFormButton IB` field that holds the slip button being edited.

I'll rename the property to `CurrentEngine`, which matches the getter it wraps and its doc comment ("Engine of the return shown"). I'll rename `IB` to `editedSlipButton`. I'm keeping a property rather than inlining `TaxApplication.CurrentEngineManager` at each call site. That keeps the call sites short and leaves a single place to change if the source of the current engine moves. Adding a local alias in each method would only move the naming problem around.

I need to keep the property's semantics exactly as they are, because several places depend on it being re-evaluated on every access rather than cached. `CloseReturn` captures it into a local `engine`, closes that engine, and then checks `CurrentEngine == null` again to decide whether to clear the title. `DoExit` loops while it is non-null. `ShowCurrentTaxPayer` reads it after `TaxApplication.Activate` to set the title. `RunLinkReturn` and `RunUnLinkReturn` read it several times, and I don't expect the current engine to change mid-method, but a pure rename changes nothing there anyway. The null guards in `RunValidate`, `ProcessNewReturn` and the refresh-option code have to keep the same form. The compound condition in `RunValidate`, where `&&` binds tighter than `||`, must stay textually identical apart from the name.

Every partial file that touches `NG` has to change together, or the build breaks. That covers the refresh-after-dialog handlers, the marital status dialog, `BuildFormSets` and `ProvincialForms`, `ProcessNewReturn`, the open, close and activate paths, and the `AskToSave` check. Every use of `IB` also has to move to the new field name. I'll search the whole project for any remaining `NG` or `IB` identifiers, including platform-specific partial files. I'll take care not to hit unrelated text such as strings or other classes' members that happen to contain those letters.

Since this is a rename, the compiler is the main check: any use I miss fails to build. For tests, the behaviour worth pinning is what the rename must not disturb. Validation with no return open should produce nothing. Validation on a return that has no name, SIN or province yet should list each missing column as "column: missing", and a SIN of -1 counts as missing. Linking should set `SpouseRetSIN` on each side to the other's SIN and set the strict-link flag to true on both. Unlinking should set it back to false. Closing the last return should leave an empty title.

I'm not changing any comments beyond what the names require. The existing comments in `RunValidate` about the interview and the -1 SIN stay as they are, because they still describe the behaviour correctly.